The Sights map keeps polling for the user's location for the life of the app, even while the page is hidden, and when it is shown again the "you" circle does not reliably start at the user's current position. The map should request the location only while it is visible, and on returning the circle should start where the user is and keep following. Separately, the quiz should still show a sensible toolbar, 0 / 0, when all stored data has been wiped.

Right now the hotspots page starts a Device.StartTimer in its constructor whose callback always returns true. Every GeofenceInterval (0.5 s) it calls UpdateUserLocation, whether or not the page is on screen. The geofence circle is also built from its own loc value rather than from CurrentPosition. CurrentPosition is saved before Geofence.Center is set, so a failed update can leave the two out of step. The catch block swallows the exception silently.

My plan is to start the timer in OnAppearing with its own cancellation source. OnDisappearing cancels that source, and the callback returns false once it sees the cancellation. Each appearance gets a fresh source. The callback checks the one it captured, so an old timer from an earlier visit cannot keep running next to the new one. I will build the circle from CurrentPosition and save CurrentPosition only after Geofence.Center has been moved. The catch will log the message so failures show up on the console. I am not making the page poll less often, because the circle has to keep following the user while the page is shown.

In J08 I drop the GUIDE_LOCATION setup, so the first circle sits at 49.6120592, 6.1296808, the same point as the map centre. After tapping Tour I move the location while capturing Console.Error and assert that "Latitude" never appears. That is probably the trace a location request or failure leaves, which I still need to confirm. Tapping Sights again must put the circle at the new spot, and a further location change must move it. For the quiz I delete everything in Realm, go to Settings and back to Quiz, and expect "toolbar: [0 / 0]". The quiz page probably needs a check for the empty case, which still needs a look.